The camera controller and the code around it are full of misspelled identifiers: an initial-position constant spelled "POSTION", an angle constant and field spelled "ANGEL", a local called "currenPosition", a state called "EndingRotarion", and the player's position property spelled "Postion". The same typos turn up in the obstacle, floor and rotation scripts. They make the code harder to search, read and extend. Every one of these names should be spelled correctly, and game behaviour must not change at all: camera chasing, shaking, the start-point move and the ending camera should work exactly as before.

The camera controller starts by putting itself at a fixed initial local position. In LateUpdate it returns early when there is no player or the state is the ending rotation. In the LookAtPlayer state it looks at the player's position. In the chase path it sets a fixed X angle and builds a target position from the player's position. It scales X by CHASE_RATE_X, offsets Z by DISTANCE.z, and clamps Z on game over and game clear. Shake uses the player's Z to work out intensity, and MoveStartPoint tweens toward DISTANCE and the same fixed angle. The logic is fine. The problem is only the names: INITIAL_POSTION, ANGEL_X, _angelX, currenPosition, State.EndingRotarion and Player.Postion are misspellings that make grep unreliable and read badly.

I'm treating this as a pure rename with no behaviour change. Every value stays the same: the 1.7/-4 initial position, 39.9 for the angle, and the 0.5 chase rate. Only the identifiers change. I could have tidied the chase method or the enum while I was in here, but mixing logic changes into a rename makes it hard to review. So I keep the method bodies identical apart from the names, and I also leave other odd spellings alone when they are not part of this sweep. For example, the lowercase showEndingCamera method and the PhysicsExtentsion helper stay as they are.

Player.Postion is the one public name in this file's dependencies, so renaming it to Position means every caller has to move at the same time. In the camera that covers LookAtPlayer, the chase position and Shake, and there are probably callers in other scripts that I still need to find and update. The compiler will catch any I miss, which is the main reason a public rename like this is low risk in C#. While I'm fixing the same class of typo I'll sweep the neighbouring scripts too: the tween field in the linear-movement obstacle, _orizinalChild and SetChilid in Floor and its subclasses (Snake, MultipleFallFloor), FALL_DLEAY in the fall floor, and AUTO_ROTAION_SPEED in the rotation script. SetChilid and SetChildPostion are virtual in Floor, so any overrides in subclasses have to be renamed with them. Otherwise they would quietly become new methods, or fail to compile if marked override.

The edge case that matters in Unity is serialized data. The camera's renamed members are private and not marked SerializeField, and the State enum sits in a non-serialized private field, so nothing in scenes or prefabs depends on those names. In Floor, though, _childPostionList is a SerializeField. Renaming it would probably drop the stored positions in existing prefabs unless the old name were mapped across. So I leave that one field misspelled for now and only rename the unserialized members and the local variables around it.

Each enum member keeps its position in the declaration order, so even if something compared states by integer value, the values would not change. Tween calls such as TweenRotation.Begin and TweenPosition.Begin are external APIs and keep their names.

For verification, the project first has to compile cleanly with no remaining references to the old names. A search for "Postion", "ANGEL", "Rotarion", "orizinal", "Chilid", "DLEAY" and "ROTAION" should leave only the serialized list field. Then I want a play-through that exercises every renamed path: the camera start position, the start-point move, chasing during play, the Z clamp on game over and on game clear, a shake near the player, the ending camera freezing LateUpdate, and fall floors dropping after their delay. Each should behave exactly as it did before.